The two settings classes, DefaultMonitorSetting and the machine-specific monitor setting, store ApplyLUT in a backing field whose name, _portrait_namedLUT, has nothing to do with the property. A comment exists only to explain the mismatch. Clean up the naming so the code reads plainly, without changing how these settings are read or written.

Both classes expose a public ApplyLUT string property backed by a private field called _portrait_namedLUT. The field name is unclear and does not match its property, which is why DefaultMonitorSetting carries a summary comment explaining that the XML element name comes from the property, not the field. The sibling fields already follow the same pattern as their properties, such as _monitorName for MonitorName and _machineName for MachineName. I want to rename the field to _applyLUT in both classes and drop the comment, since it no longer explains anything.

Serialization probably works only through public properties, given what the comment says, so renaming a private field should not change the XML element name. I still need to check for any reflection or string-based lookup of "_portrait_namedLUT" elsewhere in the project before relying on that. I am not renaming the property itself, because that would change the element name and could break existing saved settings. A round-trip serialize and deserialize test for both classes should confirm that ApplyLUT keeps the same element name and value.